The gauge-logging option, the refresh rate, the flash licence key and the flash agreement checkbox do not survive a restart. When the program starts, they come back as the window's default values instead of what the user last chose. Every start should restore all four saved preferences.

During startup the form loads its data and language, then refreshes the ports and fills the lists. Only after that does it copy LogGauges, RefreshRate, FlashLicence and FlashAgree from Properties.Settings.Default into logtoguage, trackBar1, LicenceKey and agree. The port refresh and list filling set pickers, and each picker's change handler probably saves every setting from the controls. At that moment the controls still hold their designer values, so the stored preferences get overwritten before they are ever read back. The fix I prefer is to capture the four values into locals right after controllang and before refreshports, then assign the controls from those locals. Guarding each change handler during load would also work, but it touches many handlers, while reading early is local and obviously correct.

I still need to check whether any other settings are read after a picker is set, such as the stored port index, and whether they need the same early read. A test should save non-default values for all four settings, start the window, and assert that the controls show them and that the stored settings are unchanged. The label8 text should reflect the restored rate.